The transceiver selection dialog spells out every interop type by its full namespace path, such as CommonAndInterfaces.Interop.RemoteCommandManagement.IRemoteApplication. The result is very long lines, a class declaration that is hard to scan, and a doc comment that repeats the full path. The DataSourceManager wrapper has the same problem. I want both files to refer to these interfaces and to BaseForm by their short names, so the code is easier to read and review. Behaviour must not change at all: the same types, casts and calls should bind exactly as they do now.

Today the form names every remote-command-management interface by its full path. It declares itself as deriving from BaseForm and implementing IRemoteApplicationObserver2, IRemoteApplicationObserver, IAsyncOperationSink, IDataSourceObserver2 and IDataSourceObserver, all written out in full. Its fields, its method parameters, and every "as" cast in AcquireServices, PopulateListView, IsApplicationRunning, Login, Logout, the notification handlers and the apply logic repeat the prefix CommonAndInterfaces.Interop.RemoteCommandManagement. Some of these are written relative to the enclosing Lornevia namespace and some are fully rooted with Lornevia., which is inconsistent. Other names in the file, such as IObjectInfo, ServiceLocator and DataSourceManager, are already unqualified, so the file mixes two styles.

Nothing is broken at runtime. The need is readability. A single type name that runs to seventy-odd characters pushes lines like the IRemoteApplicationAccessControl2 cast far off screen, and it hides what the code is actually doing with the casts and null checks. The DataSourceManager wrapper has the same pattern on its class declaration, its dsm field, its constructor, and the two IDataSourceManager3 casts, so I am cleaning both files together to keep them consistent.

The approach is to rely on namespace imports and use short names everywhere. I could introduce a namespace alias, such as an RCM prefix. That would still add noise at every use and would be a third style in the file. Plain using directives match how IObjectInfo is already referenced. The using block sits above the region I'm editing, so I still need to confirm that it imports Lornevia.CommonAndInterfaces.Interop.RemoteCommandManagement and Lornevia.CommonAndInterfaces.Utility, and add them if not. In the wrapper, I'll leave CommonAndInterfaces.ManagedInterfaces.IDataSourceMgr qualified, because it lives in a different namespace and isn't part of this cleanup.

The main risk is ambiguity. If another imported namespace also defines a type called IRemoteApplication, IDataSourceManager or BaseForm, the short names would either fail to compile or bind to the wrong type. I need to check the existing imports for such collisions before settling on this. The wrapper class DataSourceManager and the interface IDataSourceManager differ only by the leading I, so they don't collide. Behaviour stays identical as long as each short name binds to the same type:
- the ReferenceEquals comparisons against currentSelectedTranseceiver are untouched;
- the IRemoteApplication3 IsRunning check is untouched;
- the AutoConnect writes through IRemoteApplicationAccessControl2 are untouched;
- the null-tolerant "as" casts all behave as before.

While I'm here, I'll also tidy the stray double space in the IRemoteApplication3 declaration in IsApplicationRunning. I'll update the GetSelectedItem returns comment so it names IRemoteApplication instead of the full path. The odd indentation inside IsApplicationRunning stays as is, to keep the change purely about names. I won't touch any other logic or comments in either file.

Verification is mostly that the project compiles with no new warnings and that every short name resolves to the interop interface it replaced. A diff of the built assembly's metadata, or of the public signatures, should show the same base types and interface list for TransceiverSelectionForm and DataSourceManager. If there are existing tests or a manual check of the dialog, they should confirm unchanged behaviour:
- selecting a running transceiver logs out of the old source and clears the stored active source;
- a completed login sets the active data source and turns AutoConnect on;
- connect and disconnect notifications still refresh the matching list entry.